Object type and member numbers are hard-coded throughout the codebase, written sometimes in hex and sometimes in decimal: 0x1100 and 4352 both mean the display-name member, and 0x010D and 269 both mean the instance-name member. That makes the code hard to read and easy to get wrong. They should be given names that are defined once and used everywhere.

In the calendar code, the keys for the known calendars are built with member 0x1100 so they can be compared with what GetCalendar returns. The available entries are collected by calling GetCalendar with 8713, 8714 and 8715, and the instance name is fetched with member 269. Elsewhere the same values show up as 4352 and 0x010D, and the scheduler code passes 8714 and 8715 to GetScheduler. None of this is wrong, but nothing ties these literals together. A reader has to know that 4352 equals 0x1100 before the calendar and scheduler comparisons make sense.

I'll add named constants on ObjectId for the display-name member, the instance-name member, the calendar type, the two scheduler types, and the unit and AO-unit types. Putting them on ObjectId, rather than in a local enum or a per-file field, means every caller draws on one definition. I'll replace the literals in the calendar, scheduler, naming and text-check code. I'm leaving the 0x215 test in IsCalendar as it is, because I don't have a confident name for it. The values must not change, so a test should check that each constant equals its old literal and that calendar keys still match GetCalendar results.